When a POS profile's denomination dialog is refused because currency denominations are missing, the opening-balance policy toggle reverts. Any later edit to that policy then goes unnoticed. As a result, a change to shift policies during an active shift can be saved instead of being blocked.

Right now, when denominations are incomplete, I set AlertMessage and return. Before returning, I find the matching policy in posProfile.PosProfilePolicies and replace it with TempPolicyIndex itself. That object is the snapshot, so the profile and the snapshot now share one instance. If the user toggles "Opening Balance by Currency Denomination" again, the snapshot changes too. Whatever later compares against the snapshot, probably the active-shift check in ConfirmSave, then sees nothing changed and lets the update through.

The fix is to put TempPolicyIndex.Clone() into the list instead, so the snapshot stays untouched. I could instead copy values field by field onto the existing policy. A clone is simpler and keeps the revert. I still need to check that Clone copies every field the comparison reads. I should also update the comment above the block.

A test should cover this path. Clear the USD denominations, open the profile, click Update, uncheck the opening-balance checkbox, and call ConfirmSave. It should expect the "Shift Policies Can't Be Updated During An Active Shift" alert and no PUT to /api/PosProfile.